Only tests that go through GameJobsTests.Play get a clean slate of goal tracking. Any other test that starts the game directly through Run.Start can inherit goal counters that an earlier test's unfinished run left hooked to ProgressManager's statistics, along with GoalManager's registered flag. Every fresh start should behave like a new process.

Today GameJobsTests.Play resets the static state by reflection before it calls Run.Start. It nulls every public static Action<float> field on ProgressManager and sets GoalManager's private static "registered" back to false. Tests that call Run.Start by another path skip this. Static handlers from a previous test stay subscribed, and GoalManager probably refuses to register again, so goal counting goes wrong and results depend on test order. The reset belongs wherever a new Player is made, so I will move it into Run.Start and drop it from Play. Play still calls Run.Start, so it keeps the same behaviour without doing the reset twice.

Run.Start now needs System.Linq and System.Reflection. GameJobsTests may not need those imports any more; I need to check. The field lookup throws if "registered" is ever renamed, which is acceptable because a test should fail loudly then. A test should run a goal-counting scenario straight through Run.Start after another test has left a run unfinished, and check that the counts start from a clean state.